The language codes "jpn" and "eng" are written out as bare string literals in several places. They appear in the config defaults, the system-language detection, the localization's current-language default and the options screen's toggle handling. If one of them is mistyped or the codes are ever changed, the toggles and stored config silently disagree. Each code should be defined once and used everywhere, and the behavior seen by players should stay exactly as it is today.

Today the options screen decides which language toggle is on by comparing SystemData.Config.language with the literals "eng" and "jpn". It does this in two places: in setup and in the reset routine that reapplies the config. OnChangedLanguageIsJapanese and OnChangedLanguageIsEnglish write those same literals back into the config before calling Apply and Localization.ForceRefresh. The config class has its own literals for its default and for detection from Application.systemLanguage, and the localization class has one for CurrentLanguage. Nothing ties these together, so a typo in any one of them other than the CurrentLanguage default would leave both toggles off with no error. That is the same state the comment describes for an unknown value.

I'm replacing every literal with Constants.Language.English and Constants.Language.Japanese. These constants need to exist in the shared Constants class, holding exactly "eng" and "jpn". Saved configs probably store the raw string, so changing the values would break existing saves. I'm keeping string constants rather than switching to an enum because the field is a serialized string. An enum would change the storage format and force a migration, which this cleanup doesn't need. The comment about other values leaving both toggles off still holds. A test should pin down that the constants equal "eng" and "jpn", that toggling each option stores the matching code, and that a config holding each code turns on the right toggle after reset.